Browsing online matches does not work: the match-listing command just throws "online play" as not implemented. Players need to see the available matches, filtered by name, privacy, fullness, emptiness and a list of ignored matches, so they can find a game and join it.

Right now Execute in the listing command throws NotImplementedException, so the lobby browser cannot show anything. The base command class is getting a MatchMaker accessor that starts the matchmaker on first use. It also gets Finish, which ends the command and reports whether it was still running. The join and create commands now use both, so listing should follow the same pattern. I call MatchMaker.ListMatches with page 0, MaxMatchesPerPage, the name filter (or an empty string when it is null) and !includePrivate. In the callback I return early if Finish says the command was stopped, because a late reply must not fire events. On failure I invoke OnListingFailed.

The remaining filtering happens on the client side with FindAll. A match is dropped if ignoredMatches is non-null and contains its networkId. Full matches (currentSize not below maxSize) are dropped unless includeFull is set, and empty ones (currentSize 0) unless includeEmpty is set. Tests should check that a stopped listing stays silent and that each filter excludes exactly the matches it is meant to.